When the code runs on Mono outside Windows, querying a volume's free space throws a TypeLoadException because the Win32 disk API is missing, and the whole caller fails. It should instead report the query as failed, with zero figures, so that scans and tests can still run on non-Windows hosts.

Right now the constructor calls GetDiskFreeSpaceEx directly and sets Failed from its return value. On Windows a failed call comes back as false. Under Mono on Linux, though, the P/Invoke itself probably can't bind and throws TypeLoadException, so the exception escapes the constructor. The documented contract already says Failed means "could not be queried; figures are zero". A missing API fits that meaning, so I'll catch TypeLoadException around the call and set Failed to true. I'm catching only that type and not all exceptions, so real errors still show up.

Because the out parameter is never assigned when the call throws, totalNumberOfBytes needs an initial value of 0 before the try. Then TotalNumberOfBytes stays zero and the result is still cached under the path. I'll update the doc comment to name this case. The handle-information helper gets the same treatment, returning null. A test on Mono should check that Failed is true and TotalNumberOfBytes is zero.